The shared error-log singleton is named BellaNex. The name says nothing about what the class does, so anyone reading an entry point or a catch block has to look it up to learn that it collects errors and writes them to file. Every application that logs errors should refer to it under a name that says what it is, with the same logging and saving behaviour as today.

In this entry point, Main calls RunApplication on the controller and then calls SaveToFile on SingletonProvider<BellaNex>.Instance. The thread-exception handler and the unhandled-exception handler each take the same singleton, Add the exception with DalnoNor.MessageStatus.Error and a null argument, call SaveToFile, and show the "Kritischer Fehler" message box. The type does a clear job, but BellaNex hides it. The fix is a plain rename of the type to ErrorList, carried everywhere it is referenced. I am not adding an alias or wrapper, because that would leave two names for one singleton.

Nothing else about behaviour should change. The Add arguments, the MessageStatus values, the order of SaveToFile relative to the message box, and the cast of ExceptionObject all stay as they are. The rename has to reach every consumer: the other Program entry points, including the BraneRa-qualified ones in SyncToSolrito and SyncKesa, and the JALVORO catch blocks. Any reflection or config that names the type as a string still needs a check. A build of all projects is the main test, plus a smoke check that a forced exception still writes the log file.